Language codes such as "zh-CN", "zh-HK" and "en" are typed out as bare string literals in several places, and some calls use a needlessly fully-qualified namespace. A typo would silently break language selection, so these should refer to the shared language definitions consistently.

In this form the Langs array holds the literals "zh-CN", "zh-HK" and "en". The cancel button calls DalriBex.Catering.Lang.T even though the file already sits in that namespace and uses Lang.L unqualified a few lines above. The same literals appear in the language picker's LangCodes and its "zh-CN" fallback, and in the day-name formatting that checks Lang.Current against "en". Each copy can drift from the others.

I'll point all of these at the Lang.ZhCN, Lang.ZhHK and Lang.En constants so the codes live in one place. I'll also drop the redundant qualification. The "en-US" and "zh-CN" culture names passed to CultureInfo are .NET culture identifiers, not app language codes, so I leave them alone. Behaviour must not change: the picker's index lookup should still select the saved language, and fall back to simplified Chinese when none is set. The other cleanups in this pass are renames and qualification trims elsewhere and don't interact with this.